Each Play asks for a new interstitial while the previous one is left alive, so interstitials keep piling up. The banner's "opened" handler also runs on load, and other fixes are needed. Replaced interstitials should be cleaned up, with none loaded once ads are removed.

In RequestInterstitial, Harmonic assigns a new InterstitialAd to interstitial without destroying the old one. The old ad keeps its handlers and its native resources. The fix is to call Destroy on the existing instance before creating the new one. Simply reusing the old ad is not an option, because a shown interstitial can't be shown again. The first call, when interstitial is null, has to be guarded. While fixing this I'm also correcting the banner's OnAdOpening wiring, the off-by-one in Random.Range (the upper bound is exclusive, so the last warn sector was never picked), reading Time.deltaTime instead of fixedDeltaTime, checking touchCount before GetTouch(0), and setting textMat to buttonColors.

The job tests should check that after the Play loop, HandleInterstitialLoaded appears exactly once more than the interstitial-removed message when ads are on, and the same number of times when ads are removed. The skins test should also assert that no "Exception" shows up in the printed output. That assertion probably catches the unchecked GetTouch call.